When a C++ module fails to load and its cleanup also throws, the nested ModuleLoadException message ("A nested exception occurred after the primary exception…") is hard to follow. It should plainly say that loading failed and the cleanup failed too. The teardown loop's misleading bookkeeping should also go.

The message in ThrowNestedModuleLoadException describes the order of the exceptions rather than what happened. The inner exception p0 is the load failure, and NestedException p1 is what went wrong while cleaning up after it. I'll reword the message to say exactly that. The trailing newline stays so the text formats the same way when it is concatenated. The exception type, the inner exception and the NestedException assignment stay as they are. Any test that asserts on the old wording needs updating, and a test should check the new text along with p0 and p1 ending up in the right slots.

In the teardown loop, each pass writes the re-encoded end pointer back into encodedEnd, with a comment claiming this keeps an entry from running twice. As far as I can tell encodedEnd is a by-value local, so nothing reads that store after the loop and the comment promises more than the code does. I still need to confirm that nothing such as a re-entrant caller or the catch path depends on it. If that holds, I'll drop both the store and the comment and leave the decode-and-call loop itself unchanged.